Two problems show up when working with LZH and ZIP archives. If the work folder is the same folder as the archive, the archive can be emptied or deleted during the call, so a later listing of it fails. The file date also reads wrong for years from 2000 on: the year comes out as three digits, for example "123" instead of "23", when it should be a two-digit "yy/mm/dd" like older entries. I want the archive left untouched whichever work folder the caller passes, and every date shown as two-digit year/month/day.

The operations that build a response file currently name it strWorkDir plus GetFileName of the archive. They open it for output, write an empty line, pass it to the DLL with "@" and delete it at the end. When the caller passes the archive's own folder as the work folder, that path is the archive. Opening it truncates the archive and the cleanup removes it. The extract path has the same collision: it copies the archive into the work folder under its own name through strChkFile and removes that copy afterwards. I still need to check how the replacement handles that, but it probably needs the same kind of distinct name.

The fix I prefer is to append ".tmp" to the response file name. That keeps the name predictable and easy to debug, and it can never equal the archive's path. A randomly generated temp name would also avoid the collision, but it changes more than needed. One edge case remains: an existing "name.lzh.tmp" in the work folder would be overwritten. That is acceptable for a scratch file.

For the date, the year is computed as (wDate & 65024)/512 + 80 and converted with Conversions.ToString, so 2023 gives 123. Taking that value modulo 100 and formatting it with "00" gives "23", and 2000 to 2009 get a leading zero, such as "05". Years before 2000 are unaffected, so 9386 still gives "98/05/10".

The tests should pin both behaviours down. The date check becomes an exact Assert.Equal on "23/04/05" instead of EndsWith. After ExtractAll runs with the archive folder as the work folder, SearchArcFile on one.lzh should return 0 with a count of 1. The ZIP test should do the same with ExtractFileZip followed by SearchArcFileZip on dir.zip.